When exporting a grid to PDF or Excel fails, the app always says "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"), even when the real cause is something else, such as a locked file or a bad path. Users need to see the actual error reason so they can fix it.

In this CRM form, the PDF and Xlsx export handlers call gridControlListe.ExportToPdf or ExportToXlsx with the chosen file name. They wrap the call in a bare catch that shows a fixed cancellation message under "Hata Oluştu!". The user already confirmed the save dialog, so the export genuinely failed rather than being cancelled. The wording is misleading, and the real exception is thrown away.

I'll catch Exception as HATA and pass HATA.Message to hata_mesaj, keeping the "Hata Oluştu!" title. The same bare-catch pattern appears in many other export handlers across the modules, so I'm changing them all the same way to keep behaviour consistent. I'm not splitting the handling by exception type. One message path that reports whatever went wrong is enough here. A test should force the export to fail, for example by targeting a locked file, and check that the shown message is the exception's text.